Searching by amount in the sales, transactions and deposits lists finds nothing on SQLite when the amount is a computed value, for example ABS(Amount). Typing "200" should find a sale totalling 200, and "120" the transaction that has a 120 movement. The same searches should keep working on MySQL.

The constructor registers a global DecimalTypeHandler with Dapper. Its SetValue hands the decimal straight to the parameter. The trouble is that Dapper keeps its own built-in type map for decimal, and that map binds the parameter itself, so SetValue never runs. SQLite then receives the decimal as text. Text never compares equal to a numeric expression such as ABS(Amount), so amount searches return nothing. To get my handler used, I have to remove decimal from Dapper's type map with RemoveTypeMap.

Inside SetValue I set DbType to Double and store (double)value, so SQLite compares numbers with numbers. The handler is process-wide and MySQL connections go through it too. A double parameter should still compare correctly there, but I want to confirm that. Converting to double can lose precision on exotic values. Ordinary money amounts should be fine. A test should run on every engine and build one sale with total 200, lines 150 and 50, and payments 120 and 80. It should also make a 200 deposit with 50 used. Then it checks that each search returns exactly the expected row.